In the generated PDF, when the hours section or the material table runs past 740pt, the document header is drawn again, but it lands on the current, already-full page instead of at the top of a new one. The header and the following content should start on a fresh page.

Two methods apply a page constraint at 740pt. One of them is addTabellaArticoli, and the other one works on the end of the material table. Each one, on the first call (ultimaPosizione == 0), checks whether the running height (_altezzaRigheCosti or _altezzaRigheArticoli) exceeds 740. If it does, it calls AddDocHeader and resets the height to _altezzaHeader. The height bookkeeping assumes we are now at the top of a page, but nothing actually breaks the page. So the header is written into the overflowing page, and the positions computed afterwards don't match the real layout.

The fix is to call this.document.NewPage() right before AddDocHeader in both branches. That keeps the height reset consistent with a real page start. I'll still check that AddDocHeader doesn't start a page on its own somewhere, because then we'd get a blank page. A test should build data whose hours or material rows go past 740pt and check that the header appears at the top of page two, and that page one holds no duplicate header.